When Office talks HTTP to our WebDAV server directly, every request it makes is routed under the no-op prefix, and the prefix goes into the URL unescaped. As a result, Office's reads and listings also come back under that prefix, so the paths in the answers no longer match the real folder. The '#' characters in the prefix can also break the URL. Only Office's writes should be marked, with a URL-safe prefix. That way its backup files stay out of the tresor, its real saves go through, and everything it reads or lists keeps its real paths.

Right now WebDavUserAgentFilter looks only at the User-Agent. Any request from a client whose agent contains _userAgentPart is rewritten: AddPrefix inserts _noOpPrefix right after the first path segment, which is the secret folder. That covers PROPFIND, GET, LOCK and every other method, not just writes. PROPFIND answers name paths, so Office gets hrefs under the prefix and then works on those prefixed paths from then on. The prefix itself is also spliced in raw. With a value like "/#NOOP#", the '#' reads as the start of a fragment once the URL is parsed, so part of the path can be lost before the handler unescapes it into a virtual path.

My fix is to gate the rewrite on the method as well. Only PUT, DELETE, MKCOL, MOVE and COPY get marked. Every other method falls through to _inner unchanged, the same as a non-matching agent does. I compare after ToUpperInvariant, so a lowercase method still counts. I also keep the prefix in URL form from the start. I split it on '/', pass each piece through Uri.EscapeDataString and join it back, so "/#NOOP#" becomes "/%23NOOP%23" with its slashes intact. When the handler unescapes the path, the store then sees the literal prefix that NoOpFilter checks for. I considered escaping inside AddPrefix on every request, but doing it once in the constructor is cheaper and keeps AddPrefix trivial.

This goes together with NoOpFilter's new meaning. A prefixed path is no longer dropped as such. Under a prefix, only pattern matches are kept locally, and other writes are handed on with the prefix stripped. That is why marking writes is enough and reads must stay unmarked. Marking a MOVE probably means the Destination header also gets the prefix. That happens in the part of ProcessRequest between the gate and AddPrefix, and I need to check it still escapes correctly with the new form. A URL with no second '/' stays unchanged.

Tests should cover several cases. A PROPFIND or GET from an Office agent reaches the inner handler with its URL unchanged. A PUT from Office gets "/%23NOOP%23" inserted after the first segment. A lowercase "put" is treated the same way. A non-Office PUT passes untouched. A prefix containing '/' keeps its slashes.